When the database driver fails to read a row and cannot move past it, the row-reading loop never ends. It keeps logging the same "Failed to read row" error and the request hangs. A single unreadable row should still be skipped, but a reader that is stuck should stop the loop and surface its error.

The loop is a while(true) that exits only when reader.Read() returns false. The outer try wraps Read itself, so a row the driver cannot read is logged, status becomes "error", and the catch's recovery runs before the loop goes round again. That works when the next Read steps past the bad row. If the reader is stuck and throws every time, nothing ever ends the loop. I could cap the total number of errors, but that would abort pages that merely have several scattered bad rows.

Instead I count failed Read calls in a row. The count resets right after a Read succeeds, and a second consecutive failure is rethrown with a bare throw so the original stack is kept. Serialization failures in the inner try come after a successful Read, so they never add to the count. How callers handle the propagated exception still needs a look. Tests should pin down three cases:
- a reader that throws once and then yields rows returns them with status "error";
- a reader that alternates failures and successes keeps going;
- a reader that always throws propagates its exception instead of hanging.